Auto stop at five repetitions during a course or training only works for the first recording of a session. Later recordings never stop automatically. It should fire once for each recording, so every set ends on its own and not just the first one.

The check in the update path only runs when AutoStop is false and typeScreen is 0. Once it fires, AutoStop stays set, and CancelAutoStopTime also leaves it set on purpose. Nothing ever clears it, so after the first auto stop the guard blocks every later recording in the session. Reset() is already where the per-recording state goes back to zero: ave_lenght_list is cleared, numRep is set to 0, and so on. So it is the natural place to clear AutoStop too.

I'd rather not clear AutoStop when the recording state begins. That would pull in view-state tracking, and Reset already defines what a recording's boundary is. I still need to check that Reset really runs between recordings and not in the middle of one. If it did, a cancelled stop could fire again. I will also update the comments to say "once per recording" and "until Reset". A test should show that after Reset, reaching five reps again during recording triggers the auto stop. It should also show that after a cancel, the stop does not fire again before Reset.